In the employee day-details view, the command to add an event log entry does nothing. Users need to be able to add a missing event, such as a forgotten exit, directly from the day details. After the entry is saved, the day's details should refresh and show it.

Right now OnAddEventLogEntryCommand in this presenter is an empty method, and the update, delete and selection-changed commands next to it are empty too. Pressing "add" in the absence day-details view has no effect. The revise-work-history command just above already shows the pattern: get IViewPresenterManager from Services, create a presenter instance, call ShowDialog with a callback that runs CurrentState.UpdateViewFromDatasource. I'll follow that pattern with IEventLogEntryAddViewPresenter. I'll guard on Entity being non-null, since without a selected employee there is nothing to add to.

Unlike the revise dialog, I'll refresh only when the result equals AddViewDialogResult.Success, so a cancelled dialog doesn't trigger a reload. I pass no employee or date to ShowDialog here, so whoever fills the form has to supply them; that is worth a second look later. A test should seed data, open the details for one day, answer the add dialog with an employee, event type and time, then check that the day-details grid shows the new non-summary row with the expected time, the Added flag set, and its comment.